The WinX sync handler picks content service endpoints by the names BasicHttpBinding_CYVIVEXContent (the SOAP endpoint) and BasicHttpBinding_CYVIVEXContent1 (the SOAP11 endpoint). The generated content client's EndpointConfiguration enum does not know these names, so the handler's code cannot select an endpoint. Those names need to resolve to the existing endpoints.

Today EndpointConfiguration in the generated content service reference has only WSHttpBinding_IUBIKContent and BasicHttpBinding_IUBIKContent. GetBindingForEndpoint and the address lookup branch on those two values. The new non-secure client subclass also compares against them. The sync handler, though, names the endpoints BasicHttpBinding_CYVIVEXContent and BasicHttpBinding_CYVIVEXContent1. I could add new branches to every binding and address method, in the base client and again in the non-secure one. Declaring the handler's names as enum aliases with the same underlying values is smaller and safer: the existing equality checks match them with no other edits. The SOAP name maps to WSHttpBinding_IUBIKContent and the SOAP11 name to BasicHttpBinding_IUBIKContent.

One catch is that ToString on an aliased value may print either name. That shows up in any code that logs or parses the name. Callers that rely on the name string probably need a look. A test should build both client variants with each alias. It should check that the SOAP alias gets the text-encoding custom binding and the /SOAP address, and that the SOAP11 alias gets BasicHttpBinding and /SOAP11.